When a folder download from Dropbox hits a file it cannot write, for example because a local folder has the same name, the remaining files of that folder are not downloaded either. One bad file should not stop the rest. The download should still report failure.

In the Dropbox library's download path, the catch block logs the exception and returns false. The entry registered in Transfers under the transfer id is left in place. A folder download probably reuses the same id for each file in turn. If so, the leftover entry from the failed file gets in the way of the next file, which would explain why everything after the first failure is lost. The simplest fix is to drop the failed entry from Transfers in that catch block, guarded by a null check on transferId, so the next file can register under the same id. Giving each file its own id would be a wider change to how folder progress is tracked, and that still needs a look before I try it.

I also need to confirm that DownloadFolder still returns false overall when any one file fails. For the test, I upload a.txt and b.txt, create a directory named a.txt inside the local target so the first file cannot be written, then assert two things: DownloadFolder returns false, and b.txt exists locally.